In FilterControl's order-list scroll-down handler, the distance left to the bottom sits in a variable named `got`, which says nothing about its meaning. The doc comment repeats the name. Give it a name that says what it holds, so the capping logic reads clearly. Behaviour should not change.

OrderScrollDownButton_Click gets the ScrollViewer from OrderContentControl and returns early if there isn't one. It subtracts VerticalOffset from ScrollableHeight and stores the result in `got`. It then moves the offset by the smaller of ScrollStep and that value. The doc comment's example uses ScrollableHeight 300 and offset 250, where the value is 50, so the list lands exactly at the bottom. The name `got` tells a reader nothing, and the comment repeats it, so the cap reads as more obscure than it is.

I'm renaming it to `remaining` in both the local and the summary comment, since it is the distance left to the bottom. The arithmetic, the early return and the ScrollToVerticalOffset call all stay the same, so there is no new edge case. Any test only needs to confirm the step is still capped at the bottom. Other files touched alongside this handle pickup-minute constants and are unrelated to this rename.